HexStringToByte only works when the hex text ends with a trailing space. Input like "01 02" loses its last byte, and double spaces break the conversion. The method should return every byte written in the string, whatever the spacing, and still handle "01 02 ".

Right now HexStringToByte splits the input on single spaces with Regex.Split. It then allocates ByteStrings.Length - 1 bytes and loops to that bound. This quietly assumes the last element is the empty string left after a trailing space. Output from helpers like ToHexString2, which ends in "0A FF ", fits that, but "01 02" drops the 02. Two spaces in a row produce an empty token in the middle, and Convert.ToByte fails on "0x". Dropping the last element is the real bug. The cleaner fix is to split on spaces with StringSplitOptions.RemoveEmptyEntries and convert every token that remains. I prefer this to checking for a trailing space, because it also covers leading and repeated spaces.

A string with only spaces now yields an empty array instead of failing. Callers that relied on the old sizing probably need a look. The test should show that "01 02 " and "01 02" both give { 0x01, 0x02 }.